The pending job requests dialog subscribes to and unsubscribes from the "process request" message through a token on MessageNames. That token is moving to Constant, so this dialog has to follow. Otherwise it no longer compiles, or it stops refreshing its jobs when requests are processed.

PendingJobDialogViewModel registers with Messenger.Default in its constructor for bool messages under MessageNames.ProcessRequestToken, handled by RefreshJobs. The cleanup path unregisters with the same token before it disposes the tabs. The token is being relocated to Constant, and other files are changing alongside. One of them now spells out EvraTo.Framework.Common.Services in full, which suggests a naming clash is being resolved. I only need to point both calls at Constant.ProcessRequestToken. The register call and the unregister call must use the identical token, or the handler stays attached after teardown and could refresh tabs that are being disposed.

I still need to check that Constant resolves here without ambiguity. I should also confirm that the senders of this message use the new token and carry the same string value, since a mismatch would silently break refreshes rather than fail to compile. A test should send a bool on the token and assert that RefreshJobs runs. After cleanup, the same message should no longer reach the handler.